Across the attribute code, LengthAttribute is referred to through an alias with an unclear name, n4087Attribute. This makes signatures, doc comments and base-class declarations hard to read and search. Every use should read as LengthAttribute so the code says what type it means.

In this collection file, the using directive aliases Dalronia.Xml.Attributes.LengthAttribute as n4087Attribute. The int indexer returns that alias type by doing `items[index] as n4087Attribute`. Its summary says it returns null for items that are not n4087Attribute. Behaviour is fine, but the name tells a reader nothing. The same alias is repeated in other files: NumberAttribute, BinaryOperation, Abs, Min, Max and NamedFunction all inherit from it and override Equals on it, and a Style.Set generic call uses it.

The smallest fix is to keep the alias line but spell it LengthAttribute in every file. Then each type reference, Equals override and doc comment changes in step, and nothing else in these files moves. Deleting the alias outright would also work, since these files sit in or import the namespace, but that is a second change I would need to check file by file. The runtime behaviour does not change. The `as` cast still yields null for other items. I should still grep the project for any leftover n4087Attribute text in doc comments and XML docs. A full build covers what tests would, since the meaning stays the same.